TableReport no longer builds against the reworked report interface. It claims to implement a filter-changed member that the interface probably no longer declares, and it does not implement the interface's rebuild operation. It should compile again, and callers holding only the interface should be able to rebuild the table.

Today onRepFilterChanged only sets bFilterChanged = True. According to its comment, it is attached to the ListChange events of both filter lists, and it is declared as the implementation of SMAP6.Base.I_Report.onRepFilterChanged. Rebind raises BeginLoadData and rebuilds the table, but it implements nothing. Across the project, Implements clauses are being realigned with the interfaces: QueryReport drops LoadFromFile and CreateFilterTerm, and ValsDict drops several I_ValArray members. So I_Report now probably declares Rebind rather than onRepFilterChanged. I will move the Implements clause from the handler to Rebind instead of putting the old member back into the interface. The handler is internal wiring for the filter lists and does not belong in the contract. It stays Public so the event hookups keep working.

Every other I_Report implementer, such as QueryReport, probably also needs a Rebind, and that still needs a look. A test should check that calling Rebind through an I_Report reference raises BeginLoadData, and that a ListChange on either filter list still sets the flag.